The recycling centers screen can keep showing its empty-state message even after results come back: once a refresh finds no centers, a later refresh with centers still reports empty. Touching the centers list before anything has loaded can also throw. The empty state should always match the current list.

In the recycling center view model, the block that rebuilds `RecyclingCenterList` checks `reciclingList.Count() == 0` and sets `IsEmpty = true`. It never sets it back to false. So the flag only stays right if something else resets it, for example the reset in `Loaded()` that a sibling view model relies on. A second problem is that `reciclingList` is declared without an initializer. If this path runs before the list has been assigned, `Count()` is called on null and throws.

I'll give the field an empty `List<RecyclingCenter>` up front and add an else branch so `IsEmpty` follows the count both ways. I prefer this to adding more resets at call sites, because it keeps the flag correct wherever the list is rebuilt. `MaterialsListByFamilyViewModel` has the same uninitialized-list pattern, so I'll initialize its list too. A test should check that the flag goes true for an empty result and back to false for a later non-empty one. It should also check that refreshing before any load reports empty and does not throw.